The catch blocks that log and swallow exceptions tag them inconsistently: some use ExceptionType.ET_UnexpectedError, others BOTH or DBASE. Unexpected exceptions should all be reported under one plain error category, so that cloud log filtering and alerting treat them the same way.

Today each try block in this file catches Exception and passes it to WProdCloudLog.PublishException with ExceptionType.ET_UnexpectedError and ex.Message. The comment on each says nothing can be done but log. Across the project the same kind of swallow-and-log site is tagged ET_UnexpectedError, BOTH or DBASE. Those categories probably once picked different sinks or meanings, but these sites all mean the same thing. I want one category, Error, at every such site, including the iwWCS one that uses BOTH and the request-ID lookup that uses DBASE.

I keep the message argument, the comments and the finally blocks as they are. Only the category changes, so control flow and return values stay the same. Because other files use these members too, I will search the whole project for every reference to ET_UnexpectedError, BOTH and DBASE. That way none is missed and nothing fails to compile if the old members are retired. I also need to check that ExceptionType actually defines Error. A test should force a caught exception and assert that the published entry carries the Error category and the original message.